The wrapper class for the Shooting_硬化2 upgrade choice resolves its native class and four members (BuffType, Description, OnSelect, constructor), but has nowhere to keep the looked-up method pointers. It needs that storage so it builds and its members can call native code.

The static initializer on BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo27 says it resolves the class and its four members by token. The get_BuffType, get_Description, OnSelect and constructor wrappers probably read those pointers when they invoke native code. The class has no fields to hold them, so the names it assigns and reads don't resolve. Sibling classes like Shooting_宝藏Max and the other upgrade choices have the same gap. I'm giving each one the same four declarations so they all stay consistent.

I'll declare them as private static readonly IntPtr. They are set once, in the static initializer, and then never change, so readonly fits. I'm keeping the existing member-name scheme exactly, because the initializer and the call sites already use those spellings. A useful test builds the project, touches the class so its static setup runs, and then checks that all four pointers are non-zero before any member is called.